When an existing markup is opened for editing, the dialog shows the default font name and default text height instead of the markup's own values. Saving then overwrites the markup's font settings. Existing markups should show their current font and height, and only new markups should get the defaults.

In OnShown, fontEdit1 always gets ResourceStrings.GetString(17869) and comboBoxEdit1 always gets EmbeddedPayload.ReadDouble(36936). These look like the defaults for a new markup. The colour pickers and the text box next to them already read from Markup, so only the font and height fields ignore the object being edited. That is the bug: in edit mode the user sees the defaults, and saving probably writes them back over Markup.FontName and Markup.TextHeight.

I'll branch on IsAddNew right there. For a new markup the fields keep the current defaults. For an existing one they load Markup.FontName and Markup.TextHeight. The height stays boxed as object in both branches so EditValue gets the same kind of value either way. Another option is to set the defaults on Markup when it is created, but that would touch code outside this form, so I'll keep the fix local. A test should open an existing markup with a non-default font and height and check that both editors show those values, and that a new markup still shows the defaults.